Saving statistics settings breaks on some average file names. A name with an ampersand, such as "R&D.asc", is written into the settings XML as is, so the file no longer parses. A blank name makes the file names after it move out of their places when read back. Both should save and restore correctly.

Today readXML turns the settings file into a flat iniArray, three slots per non-whitespace node after the first: kind, name and value. Other code probably reads fixed positions in that array. An element with no text, <X></X>, produces Element then EndElement with no Text node, and <X/> produces only an Element. Every later value then sits in the wrong slot. writeXML writes Text values raw, so an ampersand produces invalid XML, and the next read fails. The reader is closed only after a clean loop, so an exception can leave the file locked. The array also has a fixed 400 slots.

I could replace the array with an XmlDocument, but too much depends on positions. So I keep the flat layout. For an empty element I insert an empty Text triple, and for <X/> also its EndElement, so each value keeps its slot. I grow the array when a node might not fit, escape text in writeXML, and close the reader in a finally block. The test should check three things: the ampersand is saved as &amp;, "Current " restores "R&D.asc", and after a blank average iniArray[26] still holds "delta.asc".